Engineer skill ranges are off by one tier. Range2 draws from the first configured range, Range3 from the second, and Range1 (the default) from the third. Each tier should draw from its own configured range so that generated engineers, including masters, get the skill levels their tier promises.

The switch on skillRange that sets totalPoints has its cases shifted. Range2 draws from EngineerSkillRange1, Range3 from EngineerSkillRange2, and the default branch, which is where Range1 probably ends up, draws from EngineerSkillRange3. So the lowest tier gets the top range and the higher tiers each drop one level. I am keeping the switch and pointing each case at its matching array: Range2 to EngineerSkillRange2, Range3 to EngineerSkillRange3, and the default to EngineerSkillRange1. Adding an explicit Range1 case is an option, but the default already covers Range1 and any value not named. The upper bound stays at index 1 plus one, because Random.Range with ints excludes the maximum.

A test should generate engineers for each SkillRange many times and assert that the skill level stays inside that range's configured bounds. It should also check that a Master engineer's skills land in EngineerSkillRange3. That assumes Master maps to Range3, and I still need to confirm where that mapping happens.